Message type codes are written as bare numbers throughout the server's message classes: the dispatch switch that picks a class for each code, the other type-lookup switches, and every message constructor that sets dataType. Nothing ties 1024 to "order state", so reading or adding a message means cross-referencing numbers by hand, and a wrong digit in one constructor goes unnoticed. Each code should have a readable name that every place uses, so the code-to-class mapping reads plainly. The numbers on the wire must not change, and neither must behaviour, including which codes return null.

Today the deserializer switches on an integer code and returns the matching message class. Each label is a literal from 1000 to 1082, such as 1000 for brLogin, 1024 for brOrdState and 1047 and 1048 together for brIe. The constructors repeat the same literals: brOrdState sets dataType to 1024, brGsReg to 1009, bnStoreAddrDel to 1039, bnAlive to 1052. The other files do the same in getType, in the brGsList, brSummary and brAssign constructors, and, for the sn side, with small codes starting at 1. The only link between a class and its number is that someone typed the same literal twice.

The fix is to name every code once and use the name everywhere. I'll use bnType for the bn codes and snType for the sn codes, with names that follow the class names: LOGIN, ORDLIST, NEW, ASSIGN, ORDSTATE, GSREG, ZIPSEARCH2, STOREAREA, IEGSREQ, IESTOREREQ and so on. I'll also name codes that only appear elsewhere, such as ADDR for 1005, NOTICEWRITE for 1021 and STOREADDRDEL for 1039, so that getType and bnStoreAddrDel use names too. The constants must be usable as case labels, so they have to be compile-time constants of the same integer type as dataType and the switch value. That means const ints, probably in a static class. An enum would force casts at every assignment and every case label, and might change how dataType serializes, so I won't use one.

The numbers themselves must not change. dataType is serialized into the XML and read back by the other side, so every name has to keep the exact value of the literal it replaces. I'll check each one against the old number rather than trust the naming. The odd pairings stay as they are. IEGSREQ and IESTOREREQ both still deserialize as brIe, and the comment explaining that the object keeps its sent code still holds. The codes the comment lists as having no case here, 1005, 1021, 1029, 1036 to 1039, 1060, 1062, 1063, 1069, 1074 and 1078, still have no case and still fall to the default that returns null. I'm making no change in behaviour.

One side benefit is that C# rejects duplicate case labels. If two names ever end up with the same value, the dispatch switch stops compiling instead of silently sending one code to the wrong class. What the compiler can't catch is a name bound to the wrong number. The constant table is the one place where that can go wrong.

The other places have to move together. getType, the br and bn constructors in the other files, and the sn deserializer switch with its constructors all need the same treatment. The comment in the sn switch that says "set the same number in that class's constructors" should probably mention the named constant instead. There may be other files that still use literals, so I'll search for each number from 1000 to 1082 and for the sn codes after the edit. A code that still appears as a bare number is a place where the two could drift apart.

Tests should fix the values. One test should assert that each named constant equals the number it replaced. Another should serialize one instance of each message type, deserialize it through the dispatch, and check that the class and dataType come back unchanged, including both brIe codes. A third should confirm that an unmapped code such as 1005 still returns null. Comparing the XML for a few messages before and after the edit would also confirm that nothing changes on the wire.